Calling Close on an MSBControl_REM whose connection attempt failed throws, because there is no client to close. Cleanup after a failed connect should just work without the caller checking first. The tests should cover this, and the test for a delayed answer should stop being racy.

Today Close sets asw to null and then calls client.Close() unconditionally. When the constructor could not reach the host, client stays null, so Close throws, and the old comment even admits this. Wrapping every caller's Close in a connection check would push the problem outward. A null guard inside Close is the smallest fix, and it keeps the behaviour for a real connection unchanged. The connect-failure test should then build an instance against Board.FreePort(), assert isConnected() is false, and call Close, so that the absence of an exception is pinned down.

In the Serve test, the fake peer currently writes "[xyz] OK" before silent.Serve("xyz 2") has sent anything. The answer then probably sits unread before the command even goes out, which does not model a real peer. I'll have a background task read the incoming command line first and only then write and flush the reply, so the test checks that Serve really waits for the answer.